The repositories each open their own GameStoreContext but never release it, so the sample program and other callers leak database connections. Callers need a way to free a repository's context when they are done, and the sample program should clean up after itself.

Right now GameDevelopersRepository and GameStoreRepository each keep a private GameStoreContext built from the connection options. Nothing ever disposes it. The console sample creates both repositories with plain var, so their contexts stay open until the process exits. Each repository owns its context and does not share it, so each repository should also be the one to dispose it. I'll have both classes implement IDisposable and forward Dispose to their context. Then the program can declare them with using var, the same way it already handles loggerFactory. I'm not adding IDisposable to the interfaces. The tests only check that the concrete instances are assignable to IDisposable, and callers that hold the interface can still cast to it.

The tests should pin down two things: each repository can be disposed, and using it after disposal fails. For that I'll call GetAllDevelopers and GetAllGames after Dispose and expect InvalidOperationException itself, not its subtype ObjectDisposedException, since Assert.ThrowsAsync matches the exact exception type. A second call to Dispose just passes through to the context, which I expect tolerates repeated calls.